The Core workflow code still imports interceptors, enums, models, constants and messages from the FendeVan.Shared namespaces, even though those types now belong under FendeVan.Core. Update the references so Core compiles against the Core namespaces and no longer depends on the moved Shared locations.

This file currently pulls in FendeVan.Shared.Infrastructure.Interceptors, Shared.Infrastructure.Types.Enums, Shared.Models, Shared.Models.Constants and Shared.Models.Messages next to its Core imports. Those types are being moved under FendeVan.Core, so the Shared usings either won't resolve or will give ambiguous references. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions is not part of this move, so I leave that using as it is. The fix is to point each affected using at its Core equivalent rather than adding aliases or keeping shims in Shared.

Switching to FendeVan.Core.Models means the file ends up importing that namespace twice, because it is already imported near the top. That is harmless, but worth tidying. The same rewrite is needed across the other workflow files, including fully qualified references such as Shared.Infrastructure.Types.Enums.CommandActionType and Shared.Models.Constants.SchemaName. The check is that the solution builds with no remaining references to the moved Shared namespaces. Existing workflow tests should still pass, since behaviour does not change.